In the Vout calibration tab's calculate handler, an offset value is computed from the measured and set Vout2 fields and then never used. Only the gain is shown. The unused value should go, here and in the sibling device pages, so the handler shows what it actually does.

The handler for btnCalibVoutCalculate computes dGain as the read-back span (tbCalibVoutReadVout2 minus tbCalibVoutReadVout1) over the measured span (tbCalibVoutMeasVout2 minus tbCalibVoutMeasVout1). It then writes dGain scaled by lCalibVoutGainDefault into tbCalibVoutGain. It also computes dOffset from tbCalibVoutMeasVout2 and tbCalibVoutSetVout2, but nothing reads it. That is dead code, and it suggests an offset calibration exists on this tab when it does not. I am deleting it rather than wiring it into a display, because only the gain is meant to be shown here. The same leftover appears in the other device pages under names such as dOffset, offset, dMeasVout2/dSetVout2 and Meas/Set, and those get the same cleanup.

One subtle point: the offset line also parsed tbCalibVoutSetVout2.Text, so a non-numeric set value could throw and land in the error handling. I still need to check what that handling does in this file. Without the offset line, the calculation no longer depends on that field at all. A test should pin the displayed gain for known read and measured inputs, and it should confirm that a blank set field no longer blocks the calculation.